When a player starts a session with a saved kill count that is already past several badge thresholds, only the current level's branch runs. The level-up messages for the lower levels never go out. With 45 kills, for example, only level 3 is announced, and levels 1 and 2 are skipped. Every level the player has passed should send its message once when the session starts, in order from level 1 up. The final badge level must stay the same as now: 45 kills still gives level 3, and 2000 or more gives 10.

Each frame the current code copies badge_level into badge_level_DB and then checks zombies_killed against disjoint ranges: below 10, 10 to under 30, 30 to under 60, and so on up to 1500 to under 2000, and 2000 or more. Exactly one branch matches. That branch sets badge_level and handles its own level's messages. This works when the count climbs one kill at a time during play, because the player walks through every range. It fails when the count arrives already large, such as a saved PREF_ZOMBIES_KILLED of 45. The frame lands straight in the 30–60 range, so the level 1 and level 2 branches never run and their messages are never sent.

I want every branch the count has reached to run, lowest first. Each range check becomes a plain lower bound: zombies_killed >= 0, >= 10, >= 30 and so on. The branches run in order, so the highest one reached sets badge_level last, and the resulting level matches what the disjoint ranges gave. The other option the code suggests is to keep the ranges and add catch-up logic that loops from the old level to the new one. That would duplicate the messaging in each branch. Turning the ranges into thresholds reuses the existing branches as they are. I also need to rewrite the comment above the chain, since it currently says the ranges are disjoint and only one branch runs.

The main risk is that the lower branches now run on every frame instead of once. Each branch probably guards its messages with some per-level state so they fire once, but I need to check that in every branch. Otherwise levels 1, 2, and 3 will repeat their messages every frame. Any side effects besides messages inside the lower branches will also repeat, and I should check those too. The first branch changes from "below 10" to ">= 0", so a negative count no longer reaches any branch. The comment no longer mentions that case. I should look at whether a negative count can actually occur before I drop it.

The test should start a single-player session with a saved count of 45, run one frame, and assert three things. The EVENTO log must be exactly "EVENTO LEVEL UP 1", "EVENTO LEVEL UP 2", "EVENTO LEVEL UP 3", in that order. badge_level must be 3. There must be no errors. The existing profile theory that maps saved counts to levels and titles offline should still pass unchanged, which confirms the final level did not move.